The core test suite should not depend on ArcGIS. One test projects a point between CGCS2000 degrees and Gauss-Krüger metres, but it only exercises ArcObjects' own projection, not our code. It also forces the whole test file to reference ESRI geometry, so these tests probably cannot run without an ArcGIS runtime. Meanwhile, map sheet validation is checked against only one bad number. I want the core tests to run without ArcGIS, and I want several kinds of malformed or out-of-range sheet numbers to be confirmed as refused.

`ProjectingGoesBetweenDegreesAndGaussKrugerMetres` builds `PointClass` instances through `SpatialReferenceEnvironmentClass` and calls `Project` between EPSG 4490 and 4527. It then checks the result against hand-computed Snyder values. The only thing under test is ESRI's transformation, and it is the sole reason this file imports `ESRI.ArcGIS.Geometry`. I could keep it behind a skip attribute or move it to an integration project. Neither protects any behaviour we own, so I will delete it and drop the import. Before that, I need to confirm that no other test in the file touches ESRI types. The projection expectations are independently derived, so if we ever need them they can be rebuilt.

`InvalidMapSheetNumbersAreRefused` currently asserts that only "J50G097001" fails `MapNoUtil.ValidMapNO`. One case says little about the parser. I will turn the test into a theory with inline data, so each rejected form is reported separately. The cases are:
- "J50G001", which is too short,
- "J50G0A1001", which has a letter inside the numeric part,
- the existing "J50G097001",
- "J50B001001", which uses the B scale letter.

The test pins down only that `ValidMapNO` returns false for each input. The `out enumMapScale` value is not checked.

If "J50B001001" unexpectedly passes, I should look at how `ValidMapNO` handles that scale letter rather than quietly removing the case. The same parametrising approach applies to the delivery-folder test elsewhere. That test gains a bad-root case and a city-without-counties case alongside the existing county-prefix mismatch.